A killed monster drops only gold today: it always throws one pool item fixed as item 1, with a value from the monster. It never drops its own part, the leather and blades of its grade, jewels, enhancement stones, potions, or the key that elite monsters and bosses should give. The game's loot loop depends on those drops. They have to fly out of the monster, land in the player's inventory, and show a label with the item name and count. The scene harness must set up whatever the item handling needs so that this works under test.

In the scene setup, each field or dungeon manager gets a "DropItem" pool of 3 objects. Every object carries a Rigidbody, a BoxCollider that starts disabled, and a GetItemObject wired to the field's GetBowlItem. The setup also hard-codes each object's ItemIndex to 1, so everything that pool throws is gold. The SceneSave part of the setup fills the player's and UIManager's text pools. It leaves the ItemManager's pools alone, probably because nothing in the scene has reached them until now.

myEnemy now chooses each drop itself. It sets ItemIndex and points GetItemObject._itemManager at the character's ItemManager for anything other than gold. So the setup must stop forcing ItemIndex to 1, or that value would mislead. The pool has to grow as well. One kill can throw gold, a part, leather, a blade, any of three 5% items and a key, which is up to 8 drops. myEnemy cycles a static counter through the pool, so with only 3 objects a later drop would take back an earlier one while it is still in flight. Setting the size to 8 covers the worst case for one kill.

Non-gold pickups go through ItemManager. It probably shows a label and thumbnail from one or more ObjectPool fields, and those are null in the harness. I don't want to name each field, since I would probably miss some, so I reflect over ItemManager's public fields. Any ObjectPool that is still null gets one shared VillagePool built under SceneSave. A pool the scene has already set stays as it is. One shared pool is enough for a test, and 3 entries match the other text pools. I should still check that VillagePool with these arguments builds the label-and-thumbnail shape ItemManager expects.

The test should kill 뚜벅이 and see both the gold text and "뚜벅잎x1" on the SceneSave label. It should then walk to Enemy12 and see "개굴이다리x1", and check that the etc-item counts for indices 1 and 2 each come to 1. This pins down that parts go to the inventory and are not paid out as gold.